When the neuro manager's game object is destroyed, its background worker keeps running: it stays ready or paused and still offers a latest state snapshot. Destroying the manager should shut the worker down and clear any cached snapshot, so nothing lingers after the scene object is gone.

The test already checks that pausing the engine stops new snapshots and unpausing brings them back through Worker.GetLatestState(). What it does not cover is teardown. Probably the manager's destroy path never tells the worker to stop, so Worker.Ready or Worker.Paused can stay true and the last snapshot remains available. I need the manager's destroy handling to stop the worker and drop its latest state. The worker's flags must also reset so that neither Ready nor Paused is true afterwards.

I'll extend the existing pause/resume test rather than write a new one, because it already leaves the worker live and producing snapshots. After UnityEngine.Object.Destroy(Manager.gameObject), the test should assert right away that the worker is neither ready nor paused. That means the flags have to flip during destroy itself. The test then waits 50 ms and asserts GetLatestState() returns null, which checks that no in-flight snapshot is published after shutdown. I still need to look at how the test harness runs Destroy, since Unity normally defers it to the end of the frame.